The VK platform manager always creates the Android Java bridge, whatever platform the game runs on. In the editor, VK calls should only be logged, and on any other platform the VK platform should be reported as unsupported, with no Java bridge ever created.

Right now the private VkPlatformManager constructor always calls CreatePlatform<AndroidVkPlatform>(), so _platform is only null when that component can't be found. In the editor, or on a desktop player, this still builds an Android Java bridge, which is wrong. I'll branch on Application.platform. Android gets AndroidVkPlatform. Otherwise, if Application.isEditor is true, it gets an EditorVkPlatform that only logs. Anything else leaves _platform null, so the existing unsupported-platform path handles it. Checking Android first matches how the game actually ships.

The game's scene setup now has to set Application.platform to Android explicitly, or the game would lose its bridge. A test should run the manager under LinuxEditor and LinuxPlayer and check three things: no new AndroidJavaObject is created, the editor logs "Not supported on editor", and the player logs the unsupported-platform warning.